The document field-status operations still validate the caller's session with a special option that skips runtime system field post-processing. None of the other service entry points do this. These operations should validate sessions the same way as everything else, still requiring both WriteCaptureData and ModifyDocumentFieldStatus, so that session handling stays uniform and nothing depends on that one-off option.

Three field-status methods in this service build a permission set containing WriteCaptureData and ModifyDocumentFieldStatus. Each then calls SessionValidator.Validate with skipRuntimeSystemFieldPostProcessing set to true, and after that goes on to a CaptureProcessor and a RuntimeFieldIdentityCollection. The comment above the first call says they all pass that flag. Session validation is being reworked elsewhere: SessionSummary is gaining an option to bypass a per-request session cache. That option probably makes the skip flag redundant, or it is being removed from Validate. So the plan is to call Validate with just the session id and the required permissions, as other entry points do.

Keeping the flag would tie these methods to an overload that other callers do not use. I also do not want them to differ quietly from every other entry point. The permission requirement does not change, and the ref on sessionId stays, so any session id that Validate rewrites still reaches the later code. I still need to check whether Validate used the skip flag for anything these methods relied on afterwards. The comment above the first call describes the old argument, so that also needs a look. A test should confirm that each of the three methods still accepts a valid session that holds both permissions. It should also confirm that each method rejects a session missing either permission.